The "Registreren" label shows up blank or wrong in the app because its property looks up an empty key. Separately, extracting text between two markers gives no result or garbage when the end marker also appears before the start marker. Both should return the expected text.

The Registreren property calls Strings.ReturnTxt with an empty string rather than its own name. Every neighbouring property passes its own name as the key, so this is just a typo. The fix is to pass "Registreren". A test should check that Strings.Registreren equals Strings.Get("Registreren").

GetWord finds pKeyStart with IndexOf, but it searches for pKeyEnd from the beginning of the text. If the end marker also appears earlier, for example when both markers are the same character or a closing tag shows up before the opening one, indAend points at or before indA. The extraction then fails or gets a bad range. I will search for pKeyEnd starting at indA plus pKeyStart.Length, so the end marker can never overlap or come before the start. When indA is negative I set indAend to -1 right away, which keeps a negative start index out of IndexOf and still reaches the existing null return. A test should cover text where the end key also occurs ahead of the start key, identical start and end keys, and a missing start key.